The end-to-end desk tests cover login, popup answering and hangup, but not two caller-facing features: the answering machine and the card-number IVR. When the answering machine is switched on, the desk should take the call without showing the incoming-call popup. It should play the greeting, hold the line, and save exactly one recording to the messages folder, named after the caller's number, once the caller hangs up. The card IVR should reject a badly keyed card number, clear it and replay the prompt, then accept a good number. Both need to be pinned down against real SIP traffic.

Today the auto-answer branch in frmCMS logs "Auto answering after 0 ring.", records the row index in gIncomingCallSelectedItemIndex, resets the popup and reject-timer flags, lowers the abandoned-call count and calls RemoteAnswerOnIncomingCall, then leaves early. The popup path fills in the selected call's remote details before answering. This path does not. Probably nothing downstream then knows the caller's number, and nothing marks the call as auto-answered. So the greeting-then-record sequence may not start, or may name the recording without the phone number.

I'll fix it in the auto-answer branch itself rather than have the greeting or recording code work the number out on its own. Right before RemoteAnswerOnIncomingCall I call AssignSelectedIncomingCallRemote(gIncomingCallSelectedItemIndex), so this path gets the same remote data the popup path does. Next to the log line I set vBoolOnAutoAnsweringCall = True. The code that runs after the greeting still needs a look, to confirm it reads that flag and the assigned number when it holds the line and builds the file name.

The answering-machine test turns on CCDExVariables.gmboolvarAnswerMachineOn and sends an INVITE. It waits for line 0 to be busy and asserts that no dlgIncomingCall is open. It then waits for IsLineHold(0), which shows the greeting finished and the line was held. The messages folder is a private field, vStrEdPathFileRecordwaveOnAnswerMessages, so the test reads it by reflection rather than repeating the ini lookup. After the BYE it waits for a file matching "*~<phone>.wav", because the recording is probably closed only after hangup. Assert.Single then catches duplicate recordings. Each test uses a fresh number from NewPhone(), so a file left over from an earlier run can't match. The flag is a shared global, so a Finally block resets it even when an assertion fails and the other tests keep seeing the popup.

The card test answers through the popup and waits for "Success to connect". Then it turns on vgboolStartVisaIvr and vgboolStartCreditCardNumberVisaIvr, with vintTimeOutInvalidDataVisaIvr set to 3. That keeps a single bad entry under the limit of invalid entries, so it triggers a retry rather than ending the IVR. Digits go in as SIP INFO "Signal=" bodies ending in "#". The first number, 4111111111111112, should fail the check. The test then expects vgboolCreditCardNumberVisaIvrInvalid to be set, vgstrCreditCardNumberVisaIvr to be empty and vgboolPlayingWaveVisaIvr to be true, showing the prompt is replaying. The second number, 4111111111111111, should set vgboolCreditCardNumberVisaIvrValidated.

The three globals go back to their off state in Finally before hangup and CloseDesk, so later tests start clean. This test depends only on the IVR reacting to INFO digits on the connected line, not on the auto-answer fix. Together the two tests pin down that no popup appears, the hold comes after the greeting, there is one recording per caller, a bad number is cleared and re-prompted, and a good number is accepted.